Item links in the generated page take their href straight from the stored item string. A value like "javascript:..." or "vbscript:..." therefore produces a link that runs script when clicked. Such links should point nowhere, and ordinary web and relative links should keep working.

The loop takes each item through ItemString and writes it into the href of an ItemSel anchor. The only processing is HttpUtility.HtmlEncode, which escapes quotes and angle brackets but does nothing about the URL scheme. So a stored "javascript:" value reaches the browser intact. I want a small private static helper that looks at the text before the first colon. It removes characters in the range \x00 to \x20, since browsers tend to ignore embedded tabs, newlines and spaces in a scheme. It lowercases the result and returns "#" when the scheme is javascript or vbscript. I still HtmlEncode the result, and the visible link text and its txtlen truncation stay as they are.

I'm not allowlisting http and https because relative links have no colon and other schemes should still pass. A colon later in a relative path just yields a non-matching "scheme". BuildURLString probably emits similar anchors and still needs a look. Tests should cover mixed case, embedded whitespace or control characters in the scheme, and plain, absolute and relative URLs passing through unchanged.